The add-DSO dialog has three problems. Closing it from the dialog itself, for example with Escape, only hides it locally: the parent is never told, so its visibility state goes stale and its cancel handling never runs. While the dialog is open, any re-render of the parent wipes the form and reloads the lists, so users lose what they have typed or picked. And there are no buttons to choose between adding a target, adding to an existing target list, or creating a new one. Each close path should behave like Cancel, input should survive parent re-renders, and the three actions should be selectable.

Right now the `VisibleChanged` callback passed to the `SfDialog` only sets `IsVisible` to the new value. The comment above it says the parent learns about closing through `HandleCancel`, but that holds only for the Cancel button. When the dialog closes itself, say on Escape, `IsVisibleChanged` and `OnCancel` are never raised. The parent still thinks the dialog is open and skips whatever cleanup it does on cancel.

My fix is to make that callback route a real close through `HandleCancel`. I remember the previous `IsVisible`, store the new value, and call `HandleCancel` only when the value goes from true to false. That check matters for the normal Cancel path. `HandleCancel` probably hides the dialog itself, and the dialog may then report `VisibleChanged(false)` as well. By then `IsVisible` is already false, so `wasVisible` is false and I don't cancel a second time. I still need to confirm that `HandleCancel` really sets `IsVisible` to false before the dialog reports back. If it doesn't, the parent could get `OnCancel` twice.

The second problem is in `OnParametersSetAsync`. Blazor runs it on every parameter update, not just when the dialog opens. The existing doc comment admits that while the dialog is visible with a DSO, any parent re-render calls `ResetForm` and `LoadTargetListsAsync` again. I could try to compare the incoming parameters, but the real event I care about is "the dialog became open". So I'll keep a `_wasOpen` field. "Open" means `IsVisible` is true and `SelectedDso` is not null. I'll reset and reload only when it is open now and was not open before, and update the field on every call. Because `_wasOpen` goes back to false whenever the dialog is hidden or the DSO is cleared, reopening still gives a fresh form. The platform detection call stays where it is and keeps running on every update. The doc comment also has to be rewritten to describe the new behaviour.

Third, the form already branches on `selectedAction` ("target" and others), and there is a `SelectAction` method, but the markup has no control that calls it. I'll add a small helper that renders an `SfButton` inside its own region, so the sequence numbers stay stable. It marks the selected action with `e-primary`, uses `Type` "button" so clicking it can't submit anything, and takes its text from localizer keys: "AddTarget", "AddToTargetList" and "CreateTargetList". The three buttons go after the status messages and before the form sections. I still need to check that those resource keys exist, because a missing key would probably show the raw key as the button text.

Tests should check several things. Closing the dialog through `VisibleChanged(false)` while it is visible raises `IsVisibleChanged` and `OnCancel` exactly once. Clicking Cancel does not cancel twice. Re-rendering the parent with the same visible DSO keeps the form values and does not reload the target lists. Hiding and then showing the dialog again resets the form and reloads the lists. Clicking each action button switches which form section is rendered and moves the primary style to that button.